When the player has already accepted the Google permission on an earlier run, a later start of the game does not sign in or load the shop by itself. The player only gets them after going through the permission popup's Yes again. Also, buying diamonds through the store records the purchase amount, but those diamonds never reach the player's balance or save file. On every later start, an accepted permission should mean an automatic sign-in and shop check, and this should still work offline from a cached shop. Each approved purchase should add its diamonds exactly once and persist them.

Today the menu tests reach a signed-in, shop-loaded state only by calling `m.AceptarPermisosTienda()` by hand, even after `Permit()` has stored `PermisosGoogleAceptados`. So the permission is remembered, but nothing acts on it at startup. `ControladorId.CheckInternetConnection` signs in when the server answers and stores the permission. It runs only when something starts it, and the menu's shop check (`ComprobarEstadoTienda` on `MovimientoCamaraMenu`) is probably reached only from the popup's Yes. On the purchase side, `Purchaser` sets `dineroComprado`, and probably `compraHecha`, when a purchase goes through. Nothing then moves that amount into `diamondCurrency`. The old test checked `dineroComprado`, but for the save only that a save file exists.

For startup I want `ControladorId` to have a `Start` that checks the stored permission. If it is set, `Start` runs `CheckInternetConnection(true)`. When `inicio` is true, that coroutine also starts the menu's shop check, the same thing the popup's Yes leads to. I prefer this to having the menu call `AceptarPermisosTienda` itself, because the popup path also deals with asking for permission, and a returning player has nothing to ask. Starting the shop check before the network request means a cached `shopData.json` can still load when the server is unreachable.

For diamonds I want `Purchaser` to have an `Update` that, when `compraHecha` is true, clears it, calls `GameManager.AddDiamonds(dineroComprado)` and then `GameDataController.Save()`. Clearing the flag first makes the hand-off happen once per purchase. Doing it in `Update` leaves the store callback path alone. The cost is that the diamonds land one frame later, so each purchase in the test needs a `Run()` before its assertions.

Edge cases follow from this. With the server down at startup, the shop must still load from cache, `recompensaPorEstrellas[0]` must come out right and `totalEstrellas` must reflect the save, while `Logueado` stays false. Declined purchases must leave diamonds unchanged. Buying the non-consumable again when it is already owned shows `T(20, 12)` and must not add diamonds a second time. That depends on `compraHecha` not being set on that path, which I still need to confirm in `ProcessPurchase`. An unknown product id should still give `T(20, 3)`.

The tests need reworking too. `PremiumSetsAndWorldUnlocks` becomes a later-start test. It calls `Permit()`, caches the shop from `UnityHost.wwwRoot`, builds the menu with premium and 30 two-star levels, and runs with no popup call. It then asserts `Logueado` and `totalEstrellas == 60` next to the existing row checks. A small `Cache` helper replaces the inline `File.Copy`. In the offline test, after caching, I grant permission, destroy `s.root` and rebuild the menu with one three-star level. A fresh start should then load the cached shop without signing in, with `totalEstrellas == 3`.

The purchase test starts from 20 diamonds. It asserts the balance stays 20 after the four declined buys. After the approved buys of 1000, 100, 250 and 550, it calls `GameDataController.Initialize()` to reload from disk and expects 1920 alongside `premiumState` and `T(20, 2)`. Reloading from disk proves the amount was saved, not just held in memory. The repeat non-consumable buy must leave 1920 in place.